The mod names the same ideas several different ways. Single-ship play is called "Off", "None" or "OneShip" in different places, and crew state is "Alive", "Piloting" or "Playing". I want one shared set of names everywhere, so every check agrees on what "no fleet" means.

In this file, two guards decide whether fleet logic runs. One is in the prefix that moves ship 1 to its fleet start pose. The other is in the spawn path, which otherwise calls FleetShips.ClearRoom. Both bail out when there is no plan, when plan.ShipCount < 2, or when plan.Mode == FleetMode.Off. Other files test the same "single ship" idea against FleetCombat.None or HubFleet.FleetMode.OneShip. Once those collapse into one FleetMode with a OneShip value, Off no longer exists here, so both guards must read FleetMode.OneShip.

I'm renaming in place rather than keeping Off as an alias. Two names for one state is exactly how the checks drifted apart. The meaning has to stay identical: OneShip is the "no fleet" case, so ship 1 keeps the game's placement and ClearRoom still runs. The ShipCount < 2 check stays as a separate guard.

The other call sites move the same way:
- roster and session checks switch to FleetMode.OneShip
- the hub's Teams value becomes FleetMode.PvP
- CrewState.Alive and CrewState.Piloting become Playing

Any remaining references to the old names probably still need a sweep.

A test should pin down three cases:
- In OneShip mode, ship 1 is not repositioned and ClearRoom is called.
- In a fleet mode with at least two ships, the StartPoses positions are applied.
- On a non-master client, nothing happens.